The UI tests share one running copy of the program, and the startup checks are fragile. The test that expects the "Office 2013" skin reads whatever skin is current, so any earlier test that changes the look breaks it depending on order. The test home's folder settings may also not be saved before the program starts. Tests need to check the skin the program actually chose at startup, and the program should start from a known, saved set of defaults.

Today the test environment builds a temporary home, points the app data and user files folders at it, and starts the program on a UI thread. A timer polls every 100 ms, finishes the activation wizard if it is open, and marks startup done once the main form is visible and the app is activated. The skin test then reads UserLookAndFeel.Default.SkinName whenever it happens to run, which reflects the last test to touch it rather than the startup choice. My fix is to record the skin in a public StartSkin field at the moment the timer sees startup complete, just before setting m_Started, and have the main window test assert against that. Resetting the skin before each test would also work, but every test would have to remember to do it, and it still would not show what startup chose.

I also want CreateHome to call MyAppSettings.SaveApplicationDefaults after creating the folders. The program probably reloads its settings when Main runs, so unsaved folder overrides could be lost. Separately, the timer's local is named finishWizard while the lambda calls FinishWizard(wizard). VB ignores case, so that call binds to the local timer rather than the method, and I rename the local to watch. A test should pin down that StartSkin is "Office 2013" no matter what other tests do to the skin afterwards.